When plane 1 is made upright, by giving it the same front and rear distance, the isobar map no longer agrees with the engine. The first isobar should sit where the engine's computed level falls to the plane's peak level, but for an upright plane it does not. The map should stay consistent with the computed levels for upright planes, as it already is for sloped ones.

The plane-sampling routine first sorts the plane line into cases. Equal X ends mean a vertical line, where X stays fixed and only Y advances. Otherwise it computes a slope ia, an intercept ib and a step fStep. Only after that does it zero fXs[0] and pick the reference origin X0/Y0: the first checked speaker, with speaker 3 as the fallback. The vertical-line branch is probably the one that goes wrong. It likely reads X0/Y0 or fXs before they are set for this call, so it measures seat offsets from a stale or unset origin. That would shift the whole plane and the isobars derived from it. I will move the origin selection and the fXs[0] reset ahead of the case split, so every branch sees the current origin. Copying the assignment into the vertical branch would also work, but it would duplicate logic. The zero-length case, which is left unsampled, keeps its handling.

The test should switch to metres and make plane 1 upright: front and rear distance 1.5, rear height 3.6. It then takes the peak from MaxSPL at iFr0 and the first calculation point. At two angles between nGrSt and nGrEnd, a quarter of the way and the middle, it steps out to the R2 radius divided by 0.99. It asserts that the engine's level there is within -0.05 to 0.3 of the peak.